The helper-spawning code in promotingScript names its spawned helper object `dd`, which says nothing about what it holds. Other scripts have similar throwaway names. Rename these locals to descriptive ones so the code reads clearly. Spawn thresholds, timers and parenting must stay exactly as they are.

Right now promotingScript reads `destroyedCounterAndExperience.finalExperiencePoints`. Above 250 and below 450 it instantiates `reliefer1` at this object's position, parents it with world position kept, and sets `ReleiferScript.timer` to 3f. At 450 or more it does the same with a 1f timer. Both branches call the spawned object `dd`, which is meaningless. I'm renaming it to `helper`, since the comment already calls the spawned thing a helper. This keeps the variable in step with that wording.

I'm keeping the two branches separate rather than merging the shared instantiate-and-parent lines. This is a pure readability cleanup, and restructuring the flow would widen what a reviewer has to check. Each `helper` is local to its own block, so reusing the name doesn't clash. The same kind of rename goes through the ghost level behaviours and the `MuteAll` parameter. Nothing should change at runtime, so a check that the project still compiles is the main test. A quick play-through at both experience bands confirms the helper still spawns, stays parented, and gets the right timer.